Historical Holly records that arrive without an entry_timet but have different signal times (timet) end up with the same Id, so distinct trades get treated as one. Each such record should get its own identity, based on the signal time standing in for the entry.

In HollyAdapters.ToHistorical, when entry_timet is missing, the code already falls back to signalEt for the entry DateTime. It does not fall back for the raw entryT value, which stays empty. The Id is probably built from entryT, along with fields like symbol and direction. If so, every entry-less record for the same symbol and side gets the same Id whatever its timet. The fix is to carry the fallback through consistently: when entryEt comes from the signal time, set entryT to timeT as well. Then the raw value and the DateTime agree, and anything keyed on entryT sees the signal time. I will check where else entryT is used after this point. Records with neither timestamp are still dropped by the existing null check.

The test builds two rows for symbol ABC with only timet set, one day apart. It uses an identity time conversion and a fixed now, and asserts that the two resulting Ids differ.